The code that builds the data-folder connection string is hard to read. In the second path, a local called `servername` sits beside `serverName`, and the two names differ only in case even though they mean different things. The other helper names, `cnt` and `sy`, say nothing about what they hold. Both the history launch path and the second launch path need clear local names so a maintainer can tell the program folder, the first-digit index and the resulting data folder apart. Behaviour must stay exactly as it is today.

Both launch paths work out a data folder the same way. They take the directory of the executing assembly, upper-case it, and strip `\DOT_NET` and `\DEBUG`. In "S" mode they then find the first digit in the folder name, take four characters from that point, and build `...\DATA` plus those four characters plus `\` plus the name. In "R" mode they simply append the name to the base folder. The result goes into `Properties.Settings.Default["ConnectionString"]` after the `Provider=VFPOLEDB.1;Data Source=` prefix, and then `ConfigurationManager.RefreshSection("connectionStrings")` is called.

The trouble is the naming, not the logic. The base folder is held in a local called `servername`, but it is the program's parent folder, not a server. In the second path this is worse, because the same block also reads `serverName`, probably a parameter or field carrying the folder name to open. Two identifiers that differ only by one capital letter, holding unrelated values, invite someone to pick the wrong one. `cnt` suggests a count when it is really an index. `sy` gives no hint that it is the full data-folder path.

I'll rename the base folder to `programFolder`, the index to `firstDigit`, and the built path to `dataFolder`, and do it the same way in both places so the two paths still read alike. The duplication between the history path and the second path suggests pulling the folder logic into one shared method. I'm holding back from that here. The first path wraps the `Substring` call in its own try/catch that shows the exception and returns, while the second relies on an outer catch. Merging them would mean deciding how errors surface, and that is a behaviour question, not a naming one. A pure rename keeps the risk near zero.

Edge cases stay as they are, and I want to be sure I don't disturb them. When the name has no digit, `IndexOfAny` returns -1 and `Substring` throws. In the "S" history path that still reaches the local catch and `MessageBox.Show`. In the second path it still falls to the outer catch that the existing comment describes. A name with a digit but fewer than four characters from that digit onward also still throws. A run mode other than "S" or "R" still leaves the connection string untouched. None of the string concatenation changes, only the variable names.

The comment in the first path mentions the old index name ("cnt is -1"), so it has to change along with the code or it will point at something that no longer exists. I'll reflow it to say `firstDigit` and check that the second path's comment, which describes the rule without naming the variable, still reads correctly. Each renamed local is scoped inside its own `if` branch or method block, so there is no collision across branches. In the second block the new `programFolder` no longer shadows anything by near-spelling, and `serverName` keeps its meaning.

A test should pin down that output is unchanged. For "S" with "ABC2023X", the connection string should end in the program folder followed by `\DATA2023\ABC2023X`. For "R" it should be the program folder, a backslash, then the name. A digit-less name should still produce an exception rather than a connection string. Those checks, run against both entry paths, would catch any slip where the wrong renamed variable ends up in a concatenation.